In DefaultDataTableBatchRowParser, GetRegisteredContributors keeps the result of Options.Get<T>() in a local variable called `property`. The value is really a collection of contributor types, so the name misleads anyone reading the code. The variable should be renamed to say what it holds, and behavior should not change.

GetRegisteredContributors asks Options for the contributor types registered for T. If that result is null or empty, it returns an empty array. Otherwise it resolves each entry through LazyServiceProvider.GetRequiredService, casts the result to IDataTableBatchRowParserContributor<T>, and drops nulls. Each entry is passed to GetRequiredService as a type, so the local holds service types, not a property. The name `property` was probably left over from copied code, and it makes the method harder to follow.

The fix is a local rename to `contributorTypes` in all three places: the declaration, the null/count guard, and the LINQ chain. The variable is local to this method, so nothing else needs to change. I'm not touching the Options API or the resolution logic. Existing tests should still pass as they are: an empty or null registration returns an empty array, and registered types resolve to contributor instances.